When a tile builds its model, the wall or floor model is initialised through Unity's SendMessage with a string name. A typo or a changed signature fails silently at runtime. Initialisation should be a direct, compile-checked call so mismatches surface at build time.

Today the tile adds a TileWallModel or TileFloorModel component by string name and holds it as a plain MonoBehaviour. It sets up a BoxCollider, then calls SendMessage("init", this) on the component. SendMessage resolves the method by reflection at runtime. If init is renamed or has the wrong parameter type, nothing flags it, and the model may stay uninitialised. It is also slower than a direct call.

I want to cast the component to its concrete type and call init(this) directly. The component was created under that exact type name just before, so the cast is sound. I keep the string-based AddComponent for now to limit the change. Both model classes need a public init method that accepts this tile's type, which I still have to check. A test should confirm that after the model is built, each wall or floor model holds a reference to its tile.